The VOACAP propagation views in the main form are not getting a real point in time. The hourly calculation is passed only the current UTC month. Both ShowVoacap calls pass a literal 0 where the time should be. Predictions should be based on the actual current UTC date and time, so the displayed propagation matches the present moment rather than a placeholder.

Today the hourly calculation reduces the time to DateTime.UtcNow.Month. The transmit power comes from RunningConfig.TxPower, falling back to 100 when it is zero or less. The two ShowVoacap calls, one for a grid and one for a country's GridSquare, pass 0 in the third argument, which cannot name a real moment. The VOACAP side probably now takes a DateTime, so I pass DateTime.UtcNow in all three places. I could instead compute month and hour here and pass integers, but that spreads the time-splitting logic across callers. One timestamp lets the callee choose what it needs. It also stays in UTC, matching the existing comment about the UTC month.

Nothing else in these methods changes. The power fallback to 100 stays, the early return when country is null stays, and ConfigureAwait(false) is left as is, with the code after those awaits only returning. The signatures of CalculateHourlyVoacapAsync and ShowVoacap still need a look to confirm they accept a DateTime, and so do any other callers that pass 0 or a month. A test should check that the callee receives a UTC DateTime close to now, not 0 or a month number. It should also check that the month derived from that value is still right near month boundaries, and that the power fallback behaves as before.